The comment in Unit's damage-preview code for hits weaker than EffectivePower describes behaviour the code does not have: it speaks of excess damage carrying over and of two hits being combined. The comment should describe what the preview actually computes, so readers are not misled.

The preview handles one hit weaker than EffectivePower. It adds effectiveAttackPower to damageTaken and sets dead to 1 only when the sum reaches EffectivePower and stack is above zero. Nothing in this branch works out a remainder, yet the comment says the excess carries over. Its example also describes two separate hits, when the preview only ever looks at one incoming hit plus the damage already taken. A reader could easily think the preview reports leftover damage. I still need to check whether DamageUnit itself carries damage over, because the comment should not promise anything there either way.

The logic is correct, so the fix is to reword the comment rather than add carry-over to the preview. I am keeping the same numbers so the example is easy to check: 2 already taken plus a hit of 2 against power 3 gives 4, so one member dies. A test should pin down that case and its counterpart, where a hit of 2 with nothing taken kills nobody. It should also check that a stack of zero yields no death.